The LSA rights helper in the service helper code is hard to read because its local variables have misleading names. The string that collects the failure detail for the log is called sSubKey, as if it held a registry subkey, and the raw status returned by LsaOpenPolicy is held in a variable called just u. I want both the method that reads an account's rights and the method that adds a right to use names that say what the values are. Behaviour and log output must not change. This is part of a wider naming cleanup across the helpers.

Both methods in this area follow the same pattern. GetRights and the method that adds a privilege each look up the account's SID with LookupAccountName, open the LSA policy, and then call into LSA. When a step fails, they store a Win32 error code in ret and a short text such as "LookupAccountName failed: ..." or "OpenPolicy failed: ..." in a string. At the end, if ret is greater than zero, that string goes into the log entry through Logger.WriteLogEntry. The string is named sSubKey in both methods. That name reads like a leftover from registry code and has nothing to do with what the variable holds, which is the error detail for the log.

The second unclear name is u, in the add-right method. It holds the uint that LsaOpenPolicy returns. The existing comment explains that an NTSTATUS error has the high bit set, so any error lands in the else branch and ret becomes int.MaxValue. The condition itself, u >= 0 && u <= int.MaxValue, only makes sense once you know that u is a raw NTSTATUS from opening the policy. Calling it openPolicyStatus makes the comment and the check read together.

I am choosing a pure rename over restructuring. The code could tempt me to do more. GetRights already folds the status conversion inline with unchecked((int)...), while the add-right method takes the range-check route. I could unify those, or collapse the repeated error-detail strings into a shared helper. Either of those would change control flow in P/Invoke code that is awkward to exercise, and that is more than this task asks for. So I keep every condition, every conversion and every format string exactly as it is, and touch only the two identifiers. The name errorDetail fits both methods, because in each one the variable's only purpose is the "detail" slot of the final log message.

There are few edge cases, since nothing changes semantically. The string still starts as string.Empty, so a path with ret > 0 and no assigned detail would log the same empty detail as before. The int.MaxValue fallback still only applies when the status does not fit in an int. The log message texts, including the "detail: {1}" format in GetRights and the "Error detail:" concatenation in the add-right method, stay identical, so anything that scans the log sees the same output.

Every use of the old names has to change at once. In each method that means the declaration, each assignment in the LookupAccountName, OpenPolicy and LSA-call failure branches, and the log call. For u it means the declaration, the range check and the Convert.ToInt32 argument. Other helper files get the same kind of cleanup in parallel, for example the registry helpers and the service start/stop code, where rpcModule becomes serviceController. Those are independent, and nothing in this file depends on them.

For verification, the main check is that the project still compiles, because a missed occurrence would show up as an undefined identifier. Beyond that, a test that forces the lookup to fail with an account name that does not exist would pin down the behaviour. The logged text should still contain "LookupAccountName failed:" followed by the error code. GetRights should return an empty list, and the add-right method should return false. Both results should be the same before and after the rename.